The program opens straight into its main window and its databases without ever asking about the licence, so the registration dialog never gets a say in whether the program runs. The licence dialog should appear first, in Italian, before any database is touched. If the user cancels there, the program should close. Separately, the month's day grid on the tab pages needs its rows of cells built in code, with a wide header cell followed by one cell per day, bordered and laid out consistently.

Right now the load of obridex begins by computing layout values such as inizioY and leftI, then resets disattiva_calcola_tredicesima and carries on into the rest of the start-up. Nothing before that consults the registration form. The gate has to run right after those layout values, ahead of any database access. That means calling imposta_formato_data first so dates are read the expected way. Then I set ProductToBeRegistered to "SOFTWARE\" plus the product text of RegistrationForm, load the Italian strings with ReturnStringRegistrazione("ITA"), and take MessageToDisplay from entry 8 of returnstring_registrazione. Only then is the form shown modally. If CancelAndCLose comes back as 1, I end the program.

I could have put this in a separate start-up routine, but the new tests recreate exactly this sequence of settings before showing the form. Keeping it inline in the load makes the two easy to compare. The tests should pin three outcomes: a first run is offered a trial and continues, an expired trial ends the program, and a wrong key is refused without changing the stored key.

For the grid, I add AGGIUNGI_TEXTBOX_TABPAGE, which fills a Label array from index 0 to ultimo. Index 0 is the header: seven cells wide, placed at sinistra, with text aligned left. Each later index is one cell of width larghezza at sinistra + (6 + indice) × larghezza, with text centred. Every cell gets a FixedSingle border, goes into tabella.TabPages(pagina − 1) and is brought to the front. The load will probably call this for each causale row. Callers that don't want the border have to remove it themselves.